The player stats script is hard to read. Its component lookups wrap each result in a redundant explicit cast through object and then apply `as` to the same type. Its coroutine waits cast a freshly constructed WaitForSeconds back to its own type. Together these bury simple intent under noise and make the lookups look riskier than they are. The same clutter appears across other gameplay scripts. The wanted outcome is that the lookups and waits in this script read plainly while the runtime behaviour stays exactly as it is: the same components found, the same null-on-mismatch handling, and the same delays.

The camera and the FlashRedWhenHit child component in the startup coroutine, and the BaseLevelManager used for respawning, are all fetched the same way. The code calls GetComponent or GetComponentInChildren with a Type, casts the result through object to the target type, and then applies `as` to that same type again. The explicit cast is not harmless noise. A hard cast throws if the object is the wrong type, so the trailing `as` can never produce null on a mismatch, yet the code reads as though it expects that. The two yields, one of 0.1 seconds and one of 2.5 seconds, also cast a new WaitForSeconds to WaitForSeconds, which does nothing.

I keep the Type-based GetComponent calls with a single `as`, rather than switching to the generic GetComponent<T>. That keeps each edit narrow and matches how the sibling scripts are being cleaned: PopUpController, BasePower and Level7BossManager are all reduced to plain `as` against the same call shape. It also avoids touching code that runs first thing in the startup coroutine. The assumption noted in the comment, that a MainCamera-tagged object with a Camera exists, still holds. A missing tag would still fail on the FindGameObjectWithTag result, exactly as before. The yields keep their 0.1f and 2.5f durations untouched.

There is one subtle edge. With the hard cast gone, a wrong component type now yields null instead of an exception at the cast. Where the code uses the result straight away, as with lvlManagerCtrl.RespawnPlayer(), a wrong type fails a moment later as a null dereference. In practice these lookups are keyed by the same type they are cast to, so nothing should change. A test should confirm that after Start, mainCamera and flashCtrl are non-null in a normal scene, that the respawn path reaches RespawnPlayer, and that tutorialMode is still set only after the 0.1-second wait.